The query-driven combo box shows nothing at run time. Its select command is stored but never run, so the list stays empty, and picking an entry does not expose the matching data row to the rest of the form. It should fill itself from its query when first shown, taking the first column as the value and the second, when there is one, as the display text. The selected row should be available, or null when nothing is selected, without the designer trying to reach the database.

Right now ComboBoxBiz holds a _selectCommand and a _dr field, but nothing executes the command or binds a list, so the control comes up blank. The sibling category combo is getting a FillValues that builds a two-column table, PC_Name_FIELD and PC_Value_FIELD, and assigns it to DataSource. I'll follow that same shape so both controls bind the same way. The query runs in OnHandleCreated, not in the SelectCommand setter. That keeps it off the designer's path and runs it once, when the control is actually shown. I skip it when the command is empty or DesignHelper.IsDesignMode says we're in the designer. The Sky.Framework.WinForm using probably isn't needed any more, but I should confirm nothing in the file still depends on it.

I keep the raw query result in _rows. On OnSelectedIndexChanged I set Object to the row at SelectedIndex, guarded by a null check and by the index being >= 0 and < the row count. That way a deselect (-1) yields null. The mapping relies on item order matching _rows order, which holds because items is built row by row. A single-column query uses column 0 for both name and value. Tests should cover one- and two-column queries, selection giving the right row, and deselect giving null.